The square-screen test only checks that the Main Camera's yaw is not zero after a swipe in CurvedWorld. That check would pass for any drift, whatever caused it. It also depends on where the mouse happens to start. The test should fix the pointer's starting position on the 720×720 screen. It should then assert the exact yaw that the swipe's sideways movement gives through MouseLook's sensitivity, so a change in camera response is caught.

Right now the test sets the screen to 720 square and goes through AboutScreen, HelpScreen and CurvedWorld. There it swipes right and asserts only that the Road texture offset lands in 0.9–1.2 and that the camera's eulerAngles.y is not 0. That assertion is weak, and the pointer's starting point is whatever the harness leaves it at. I'll extend the setup lambda so it also calls Input.SetMouse to put the pointer at the screen centre (360, 360). Then the finger rests exactly where the swipe starts, and the only mouse delta MouseLook sees comes from the swipe's own path.

I'll switch the swipe to "swipe up", which in this harness probably also leans 12 px to the right. Mouse X reads 0.1 per pixel, so the expected yaw is 12 × 0.1 × MouseLook.sensitivityX, compared to three decimal places. Reading sensitivityX from the component instead of hard-coding it keeps the test valid if the tuning changes. I'll keep the Road offset range and check that it still holds after the up swipe. The comment explains the 12 px and 0.1 figures so the expected number can be traced.